The theme and font drop-downs in the app settings form should show each entry's user-facing display name and still give back the entry's key as the selected value. The item lists for themes and fonts are changing shape, so the form's bindings must keep up, or the drop-downs break.

Right now InitControls binds cbTheme and cbFont to ThemeManager.GetThemeItems() and GetFontItems(). It sets DisplayMember and ValueMember with nameof(NameKeyPair.Name) and nameof(NameKeyPair.Key). Those item lists are moving to dedicated theme and font item types that expose DisplayName and Key. The risk is that the old nameof expressions still compile, because NameKeyPair still has a Name member. WinForms only resolves the member names at run time. On the new objects it would find no "Name" property, so the lists would probably show the type's ToString, though SelectedValue would still return the key. So I point the bindings at ThemeItem.DisplayName, ThemeItem.Key, FontItem.DisplayName and FontItem.Key. That way the compiler tracks the real types instead of a stale pair type.

The subscriptions to SelectedIndexChanged stay after the DataSource assignment, as they are now. I still need to check that the code that loads and saves the chosen theme and font reads SelectedValue as the same key type as before. I also need to check that any other place that binds these lists is updated too. A test should pin two things. First, each combo shows the display name and its SelectedValue is the key. Second, setting SelectedValue from a stored key selects the matching entry.